In the zoomable view, clicking to recentre, dragging with the mouse to pan, and panning with a single touch all go wrong when the zoom multiplier is exactly 1. The scroll offset is computed by dividing by a factor that is zero at that zoom, so the scrollbars are given infinite or NaN values and the view can break or jump. At zoom 1, these gestures should leave the scrollbar positions alone, and they should behave as they do today at any other zoom. The default, unzoomed state is common, so this matters.

In three places the view code derives scrlZoom as 1 - 1 / ZoomMult, then divides a logical offset by it to move hScrollBar and vScrollBar. These are the click-to-centre handler, the mouse-drag pan, and the single-touch pan. The click handler already has a comment admitting that at ZoomMult 1 the factor is 0 and the division yields an infinite or NaN value. Nothing guards against it, so at the unzoomed level the scrollbar values are assigned ±Infinity or NaN. That is probably where the broken layout or odd jumps come from, since the scaling code later reads those values.

The smallest correct fix is to skip the scrollbar adjustment when scrlZoom is zero. At zoom 1 the content probably fills the view, so there is nothing to scroll and skipping loses nothing. I could clamp the factor or substitute an epsilon, but either would still produce huge offsets near zero and hide the problem rather than express it. I keep the exact comparison with 0 because 1 - 1/1 evaluates to exactly 0. Values of ZoomMult below 1, which would make the factor negative, still need a look, because I am not changing that path. Everything around the adjustment stays as it is: pauseRendering, changeScaling in the click handler, and resumeRendering still run. That keeps rendering from being left paused. I will also drop the outdated part of the comment.

A test should set ZoomMult to 1 and then perform a centring click, a mouse drag, and a one-finger touch drag. After each, both scrollbar values should be finite and unchanged, and rendering should have resumed. A second case at a zoom such as 2 should confirm the offsets are still applied as before.